Two of the adjustment-page tests each carry the same long sequence for adjusting a row with equal readings at both points. Each starts the adjustment, enters 50, fills the first point, starts again, enters 50, answers the dialog and checks that the refusal message about equal readings appears. The copies make the tests hard to read and easy to let drift apart. I'd like this scenario written once and used by name in both tests, the same way the existing row helpers are, with no change to what the tests do or check.

Two tests repeat the same block word for word. One covers the failure on the second row after the first has been adjusted. The other covers re-adjusting the first row after SelectFirstRow. The block clicks btnEquipAdjustStart and sets txtMult to "50", then clicks btnFirstPointFill. It clicks start again and sets "50" a second time. It arms UiDriver.AnswerOK to collect the message boxes, then clicks btnSecondPointFill. Finally it asserts that the single collected message contains Common.Resource.Resource.ReadingsEqualNoKB. The file already has small static helpers taking a PageFixture, such as AdjustFirstRow and SelectFirstRow, so the natural fit is a third helper beside them.

The helper should act on whatever row is currently the one to adjust and should not pick a row itself. In the first test that row comes from the earlier adjustment and in the second from SelectFirstRow. I'll keep the assertion inside the helper. A refused adjustment is the whole point of this scenario, and leaving it to the callers would just bring the duplication back. Order inside the helper matters. AnswerOK has to be armed before the second fill click, because that click raises the refusal, and arming it earlier could catch unrelated dialogs. Single() also relies on exactly one message being collected, and that stays as it is.

The helper needs its own local for the start button since it clicks it twice. In the second test the outer Button start declaration then has no remaining purpose and goes away, along with the List<string> refused local in both tests. The statements after the block depend only on the page state, not on those locals. That covers the Thread.Sleep and SelectFirstRow check run in the first test and the xlsx export in the second, so they stay untouched.

No new test is needed. This is a pure restructuring, and the existing two tests are the check. They should still fail if the refusal message changes or if a second dialog appears, because the assertion moves intact into the helper. I'll give it a summary comment in the style of its neighbours.